The retry-save error handler in this view model names its caught exception `gex2`, which says nothing about its role. Give it a descriptive name so the retry path reads clearly and matches the naming used in sibling view models. Behaviour must stay exactly the same.

Inside the save routine, a nested catch handles the `RGeneralException` thrown on the retry attempt after `base.OnOkCommand(param)`. It checks `ErrorCollection.GetOnlyErrorsCollection.Count > 0`. If real errors are present, it rolls back any active transaction, adds the exception to `ScriptState.ErrorCollection` and shows the errors. Otherwise it keeps trying to save. The variable name `gex2` only reflects that it is the second general exception in scope. It is unclear, and other view models are getting the same cleanup toward `retryException`.

I'm renaming only the catch variable and every use of it in that block: the count check, the `Add`, and `ShowErrors`. The new name must not shadow or collide with an outer variable. The outer catch probably uses a different name, but I still need to check. I'm deliberately leaving the logic and comments unchanged. No new test is needed, since a compile plus the existing save-retry behaviour covers a pure rename.